Across several controllers, values get copied into temporary local variables that are used once and then read back. In the maintenance controller, a DataView is built into a local and then assigned to viewVisitas. Assign these values directly so the code is easier to read, without changing behaviour.

In the maintenance controller, the branch that handles "allVisitas" joins the ids and fetches the fixed visits with cnt_visitaFija.f_dttcnt_visitaFijas. It then builds a DataView over that table into a local named view, and the next statement only copies view into viewVisitas. The local does nothing. The same pattern shows up elsewhere: t_int_idCliente only mirrors m_int_idUsuario, jwtSecurityTokenHandler only aliases tokenHandler, and a deconstructed tuple gets renamed into t_str_tabla and t_int_idTabla. Those are probably the kind of warnings a static analyser raises.

The fix is to construct the DataView straight into viewVisitas with the same arguments: empty filter, empty sort, DataViewRowState.CurrentRows. No extra variable is needed. Behaviour stays the same, and the same DataView instance still lands in viewVisitas. There are no new edge cases. A check that the "allVisitas" path still yields the same rows in viewVisitas is enough.